The AsyncIOHelper API is inconsistent across the WCF channels. Run modes carry different names in different files, and serialized completion is a separate mode enum, not a concurrency limit. Callers should share one uniform way to say how many calls may run at once. Abort exceptions should also identify the channel that raised them.

This channel now builds its helper with AsyncIOHelper.CompletionMode.Serialized so completions arrive one at a time. Elsewhere, the input channels pick run modes under conflicting names: CALLER_THREAD versus CALLINGTHREAD, and SEPARATE_THREAD versus THREADED. I am reshaping the helper so callers give a maximum number of concurrent calls, with run modes named CallerThread and Concurrent. Here that means passing 1. One concurrent call gives the same one-at-a-time delivery, so I reword the comment to match. I prefer a count to keeping a separate enum because it is one knob and not two overlapping concepts.

In OnAbort I also pass `this` to ExceptionHelper.Create so the aborted-channel exception carries its source. That needs a Create overload taking a source object, which I still need to check or add. Tests should show that a limit of 1 never overlaps completions, and that Abort still reaches outstanding operations with the exception.